The call that shows the locked-item dialog in the paddle select screen no longer lines up with Dialogue.Init, which now takes an extra trailing argument. This breaks the build. The locked-equipment message should compile and appear as before: a title, the unlock condition text, and a single "ok" button with no callback.

When the selected slot's item fails ItemOriginalData.dict[slot.id].unlockCondition.IsUnlockAvailable(), PaddleSelectUI creates a "dlg" prefab through PrefabProvider. It calls Init with the localized "lockedItem" title, a null, the unlock condition string, another null, and the localized "ok" label, then returns. Dialogue.Init is gaining one more trailing parameter, probably a second callback, and this call site has to pass it. I could give the new parameter a default value so old callers keep compiling. Passing null explicitly instead keeps every call the same shape, and it makes clear this dialog wires no handler to that slot.

Other callers of Dialogue.Init elsewhere in the project probably need the same update, and I still need to check them. A test should open a locked item and confirm that the dialog shows the condition text, that "ok" closes it without side effects, and that selection is not applied.